In ProjectImplementManageBiz, GetData and the fetch routine use throwaway local names (j, r, obj) that say nothing about what they hold. Readers of GetData have to trace the code to learn that one object only carries the stored record's key while the other is the value handed back. The fetch routine has the same problem with the scalar result. I want these locals renamed so their roles are plain at a glance. Behaviour must stay exactly as it is, including the empty-default fallback and the way DBNull is handled.

GetData calls Csla.DataPortal.Fetch for PrjId, and the object that comes back carries only the key of the stored record in its Id. It then builds a default object holding PrjId, PrjName and PrjCode. If the fetched object is non-null and has a non-empty Id, the default is replaced by what Core.MyFormatter.Get returns for that Id. The locals are named j and r, so the comments have to explain that j's Id is the lookup key. In the fetch routine, the ExecuteScalar result is called obj. If it is non-null, its string form goes into this.Id; otherwise Id becomes empty. A DBNull gets past the null check and turns into an empty string. The only problem is readability: the names carry none of this.

I plan to rename j to stored, r to result and obj to keyId, and to update the comment that names j.Id so it reads stored.Id. I am deliberately not restructuring anything. For example, I could fold the nested ifs into one condition, or test for DBNull explicitly. Either one risks changing behaviour in a change that is meant to be purely cosmetic. The null fetch, empty Id and DBNull paths must all behave exactly as before. The same naming pass probably also belongs in the query-control code nearby, where flag and obj are equally vague.

All of these are method-local variables, so no callers change. A test should confirm that GetData still returns an object with the current PrjId, PrjName and PrjCode when no stored record exists. It should also confirm that when a key is found, GetData returns whatever MyFormatter.Get yields for that key, and that the fetch routine still leaves Id empty for both a missing row and a NULL PU_KeyId.